The menu page's code has needless noise: the menu icon is set through an explicit cast, and the download cancellation source is created with its full namespace spelled out. Tidy both so the page reads cleanly, without changing how the icon or downloads behave.

Today the constructor sets `Icon` to `(FileImageSource)"menu_icon.png"`. The cast adds nothing: `FileImageSource` probably converts implicitly from a string, so assigning the bare file name should compile to the same thing. If `Icon` turns out to be typed as a broader image source, a plain string should still convert implicitly, but I want the build to confirm this rather than assume it. In the download handler, `cts` gets a `System.Threading.CancellationTokenSource`. Writing the short name only works if the file has a `using System.Threading` directive. I still need to check the top of the file and add the directive if it is missing. I won't keep the full qualification for safety, because it is inconsistent with how the rest of the code reads.

Nothing about the logic changes. `cts` is still assigned, the flags are still saved, and the spinner still shows. I'm not adding new tests. What needs pinning down is that the project builds, the menu icon still appears, and turning the switch off still cancels a running download through `cts`.